In the C# bindings, DownCast on AIS_Selection and the other handle classes never returns null. When the object is not of the target type, it returns an owning wrapper around a null native handle. Callers cannot test the result against null, so failed casts pass unnoticed until the wrapper is used. DownCast should return null on a type mismatch.

Today AIS_Selection.DownCast passes the native result of AIS_Selection_DownCast straight into a new AIS_Selection with ownership true. That happens even when the native side returns IntPtr.Zero. The caller gets a live object that wraps nothing, so a plain null check after a cast fails. The fix is to hold the pointer first and build the wrapper only when it is non-zero, otherwise return null. The pending-exception check stays where it is, before the return.

I'm applying the same pattern to every generated DownCast: Law_Linear, Geom_Curve, Geom_Plane, the IntPatch line classes, GeomFill, StepGeom and the rest. Their doc comments describing the old always-a-wrapper behaviour change to say null is returned. Some of those files may lack a System import, so I probably need to spell IntPtr as global::System.IntPtr there. Existing callers that inspect the wrapper's handle instead of testing for null still need a look. A test should pin down three things: a mismatched cast yields null, a matching cast yields a usable wrapper, and a pending native exception is still thrown.